The citation report needs to search the text of cited PDF supporting documents, but today the citation type only says "linked file" or "linked web address". Sources should be classified clearly as web address, attached file, or PDF. Formatting must keep giving attached files the attachment style and everything else the link style.

Right now `GetCitationFileType` returns `LinkedWebAddress` for a URL with no Pages, `AttachedFile` when `IsAttachedFile()` holds, and `LinkedFile` otherwise. I am renaming the first and last outcomes to `WebAddress` and `PDF`, so the PDF search can pick sources by type. In the format provider, the style choice compares against `CitationType.CitationPath`, even though the classifier reports attached files as `AttachedFile`. That comparison should name `AttachedFile` so the attachment style follows the classifier. Web-address and PDF sources keep falling through to `linkStyleDefinition`. I am also calling `RadDocumentEditorExtensionsCitation.GetCitationSpan(field)` directly instead of through extension syntax. The reason for that is unclear to me, but it is probably an overload clash. A null span is still skipped and not counted.

Every other use of the old member names still needs a look, because renamed enum members break the build wherever they are referenced. Tests should check several things. An attached-file source gets the attachment style name. Web-address and PDF sources get the link style. A URL with Pages set falls through to the file checks. A source with a null URL keeps its existing style.